The LastUsed value our mapper profile fills in for each product is fixed when the profile is built, so sales recorded afterwards never show up. LastUsed should reflect the latest sale date at the moment each mapping runs, so users see current data.

Right now the profile groups sale details by ProductId after sorting descending by SaleDate, projects each group to its ProductID and the first SaleDate, and then calls ToList. That call runs the query once, during profile construction, so `items` holds a snapshot. Whatever mapping uses `items` to set LastUsed keeps reading that snapshot for the life of the profile. The comment above the query even records this limitation.

The fix is to drop the ToList so `items` stays a deferred query that is evaluated again on each mapping. I also rewrite the comment so it states the new behaviour. The descending sort before grouping still decides which date comes first in each group, so that logic stays. I considered re-running the query somewhere else, but keeping it deferred is the smallest change.

There is a cost: every enumeration of `items` now hits the data source again. If the code that uses it enumerates it several times within one map, that needs a look. It also depends on the underlying context or collection still being alive and queryable when the mapping runs, and I should confirm that.

A test should build the profile, add a newer sale for a product, map that product, and check that LastUsed equals the new date. It should also check that a product with no sales still gets the default.